The farm test scene now has a quest loop, vegetables lying on the ground and a coin effect, but the status dump used to debug scene tests says nothing about any of them. When a quest test fails, the dump should show the quest level and how many quests are active. It should also list each vegetable with its position, and say whether each coin effect is shown or hidden and where its icon sits.

Status currently builds its text from a handful of scene objects, such as each Tree_Truck's position and velocity, and then the list of raised GameEvents. The scene builder now adds a QuestGenerator, a QuestSystem, Vegetables in a row and a GetMoneyEffect prefab. None of these reach the dump, so a failing quest test leaves me guessing. I will add lines for them just before the events line, in the same two-space indented style. The generator may be absent in other scenes, so I check it before reading curLevel. The quest count comes from the QuestSystem instance's questList. I assume that instance exists whenever the generator does, but that pairing still needs a look.

For vegetables I search active objects only, because picked-up or packed ones should probably drop out of the list. The coin effect works the other way. It is likely hidden when idle, so I include inactive objects, report activeSelf, and give the coinIcon's local y to two decimals so its tween is visible. A test can pin down that the dump includes the quest level and count, and lists each lying vegetable by name with its position.